When printing on continuous-roll labels, the page size sent to the printer is fixed and ignores the label's actual width and length. Labels that don't match that size come out cropped or wrongly sized. The page should follow the label's real dimensions.

Right now, after finding a matching paper size, the code builds a new PaperSize with a hard-coded Height of 114 and Width of 244. Both values are in hundredths of an inch, and both stay the same whatever label is loaded. The existing comment explains why we don't just reuse the found size: its height can be very small, so parts of the print get cut off. That reason still holds. What is wrong is pinning both dimensions to constants. I'll take the width from size.Width, since it already matches the chosen format. I'll compute the height from labelHeightMm, converting millimetres to hundredths of an inch and rounding with Math.Round, so a 90 mm length becomes 354. I still need to check that labelHeightMm is in scope at that point.

The tests in PapierformatWahl should pin this down. I'll add a 29×90 label with the default format and expect the page line "Seite: 114x354,". That shows width and height now follow the label. The 62×20 case changes to pass "62mm" explicitly, and its expected "Endlos-Format erweitert auf" pixel size changes from 496x231 to 496x797. I'll confirm against a real run that this is the figure the new height actually produces.